The example setup builds two query rules, "基本工资修改" and "错误查询", with two nearly identical copy-pasted blocks that differ only in name, rule name and SQL. This duplication makes the seeding harder to read and easy to get wrong when another query rule is added or one is edited. I want the query rules declared once as data and created the same way. The setup must still create both rules with the same fields, and `query` must still refer to "基本工资修改" for the code that uses it afterwards.

Right now the seeding code creates a `QueryRule` named "基本工资修改" through `query`, then a second one through `wrongQuery`. Each block sets Name, Rule via `NewRule(..., RuleTypeEnum.Query, null, context)`, the same `QueryRuleItemCollection("ID", "1", "emp_id|base_pay")`, its own QuerySQL, then calls `SetDates` and `SaveAsNew`. Only three strings vary, so I'll put them in a small two-dimensional string array (name, rule name, SQL) and loop over the rows with one body.

The detail that matters is `query`. The code after this block probably still uses `query` to load and print the "基本工资修改" rule, so after the loop the variable has to end up holding that rule, not "错误查询". I could keep a separate reference and compare names, but iterating from `GetLength(0) - 1` down to 0 is simpler: the first row is built last, and `query` is left pointing at it. I'll add a comment saying why the loop runs backwards, since that is not obvious. `wrongQuery` then goes away, and I still need to check that nothing later refers to it.

The trade-off is that the two rules are now saved in the reverse order, "错误查询" before "基本工资修改". If IDs are assigned in sequence, or if any later code or expected output depends on which was saved first, that changes. I need to check that before settling on this. A test run of the example should confirm that both rules exist with the same names, rule names, items and SQL as before. It should also confirm that the rule loaded and printed through `query` is still "基本工资修改" with the `base_pay+300` SQL.